Two of the SPF deployment tests in SelbeLix.Tests each contain their own copy of the same block. It builds the deployment settings, starts a DeploymentService over the SPF providers, polls until the deployment reaches a final status or a time limit passes, and then stops the service. The only real differences are the time limit (60 seconds in one test, 90 in the other) and the agent name. I want that run-and-wait logic in one place. The tests should read as setup, run, assert, and later tests should be able to reuse it without copying it again.

Both tests enqueue a deployment through repository.Add and keep the returned DeploymentId. Each then repeats the same steps. It builds a DeploymentOperationsSettings with a one-second new-deployment check interval, a one-second async wait and a one-hour execution timeout. It constructs a DeploymentService with the repository, a SpfProviders wrapping the factory, those settings and a worker count of 2, then calls Initialize and Start. A Stopwatch loop sleeps 500 ms while the elapsed time is under the limit and the deployment's Status is still below DeploymentStatus.Error. The service is stopped in a finally block. The only differences between the copies are the limit (60 or 90 seconds) and the agent name ("agent-spf" or "agent-spf-deploy").

I will move this into a private static helper in the test class. It takes the SqlOperationsRepository, the VConnectRepositoryFactory, the deployment id and the number of seconds. The timeout becomes a parameter because the two tests need different limits. Settings, worker count and provider wiring stay fixed inside the helper, because nothing in either test varies them. I won't make a base class or fixture that owns the service. These tests create their repository and factory inline, and a plain static method fits that style with the least disturbance.

The agent name needs care. I plan to hard-code "agent-spf", so the second test changes from "agent-spf-deploy" to "agent-spf". The tests don't run in parallel against the same service instance, and each one only waits on its own deployment id, so this is probably harmless. Still, I should check whether DeploymentService or the repository uses the agent name to claim or filter deployments. If it does, leftover rows from an earlier test could be picked up under the shared name. In that case I would make the agent name a parameter instead.

The loop condition and the try/finally stay exactly as they are. The helper returns when the status reaches Error or higher, or when the limit passes, and Stop is always called even if polling throws. The helper returns nothing, and each test still reads the deployment back itself for its assertions. This matters because a timeout shows up as a non-Completed status in the assertion message rather than as an exception from the helper. The comparison `Status < DeploymentStatus.Error` depends on the enum ordering putting the terminal states at or above Error. That ordering is unchanged.

No other code needs to change: the call sites shrink to one line each, and their assertions stay as they are. The existing tests already pin down the behaviour that matters. The first must still see DeploymentStatus.Completed within 60 seconds. The second must still see exactly one created virtual machine for its stamp within 90 seconds. If both pass as before, the extraction has kept the timing and shutdown behaviour.